The member-selection dialog in Dialogs.MSOlap80.InteropAdomd names its OLAP types through a bare `Server.` prefix. That includes Heirarchy, Members, Member, Measures, Cube, IBaseOlapElement and LocalCalculatedSet. With the connector's Server namespace now being extended, that short name no longer reliably picks out the GarroTix.Connectors.MSOlap80.AdomdInterop.Server types. The project then fails to build, or the type checks bind to the wrong type. Every OLAP type reference in the dialog should point unambiguously at the connector's Server namespace. The dialog's behaviour must stay exactly as it is today.

Today the dialog resolves every OLAP type through a partially qualified `Server.` name. Examples are the `mvarHeirarchy` and `mvarMembers` fields, the three constructors, and the `InitialiseControlState` routines that fill the list view. The same short name appears in the `Heirarchy` and `Cube` properties, in the MDX-building property that walks `mvarArrayList`, and in the filter and OK handlers. What `Server` means here depends on the enclosing namespaces and the project imports. The class sits in `Dialogs.MSOlap80.InteropAdomd`, so a lookup of `Server` walks outward through those namespaces before it falls back to imports.

A new file now declares types in `Connectors.MSOlap80.AdomdInterop.Server`, starting with `CPIsolateAnalysisMember`. Sibling dialogs such as `DialogMeasureCalculateSimple` and `DialogPopupSelectMeasure` are being moved to the full name too. My reading is that once that namespace grows, `Server` probably becomes ambiguous or shadowed from inside `Dialogs.MSOlap80`. Anchoring each reference at the root removes the dependence on lookup order.

One alternative is an `Imports` alias at the top of the file, which would keep the lines short. Another is to rely on a project-level import. I prefer writing `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.X` at each use. That form cannot be captured by any enclosing namespace or by a future import, and it matches what the other dialogs are getting, so the codebase stays consistent. The cost is verbosity. The change is purely about name binding, so I accept that.

The riskiest spots are the exact-type comparisons. The MDX command property checks `item.GetType Is GetType(...Member)`, and the OK handler makes the same check on `LVitem.Tag`. If `GetType` bound to a different `Member` type, the code would still compile, but the check would silently come out false. Checked members would then drop out of `mvarArrayList` and out of the comma-joined MDX text. The `CType` casts in the measure branch are also worth care. They decide whether an item keeps image index 30 or gets 31 when `Cube.Measures.ItemByUniqueName` returns a member with a non-empty `MemberExpression`. I replace every occurrence, including the `Dim` locals and the `For Each` loop variables, so no single stray short name is left behind.

Some references keep their short form, namely `Solutions.QueryParameterSubstitutionItem` and `QueryContext.CommonRoutines.OptimizeMdxCommand`. These still need a look to confirm they cannot become ambiguous the same way. Callers that pass `Server.Heirarchy` and `Server.Members` ByRef into the constructors should still match, because the full name and the short name refer to the same type. The designer-generated part of the form probably needs checking too, in case it mentions these types.

A test should first pin down that the project builds with the new namespace in place. Beyond that, it should confirm that the dialog keeps the same output when built from a `Members` collection, an `IList` of parameters, or a `List(Of IBaseOlapElement)`. With two checked members, the MDX command should still be their unique names joined by commas. Parameter items should contribute their substitution key name. Unchecked members should still produce the `Filter ... NOT(... CurrentMember IS ...)` text. For a measures hierarchy, calculated measures should still show image 31.